In RecordPickerForm's row-selection handler, the value read for the picked record's code sits in a local called t1, which says nothing about what it holds. Rename it so the handler is easier to read and maintain. What the picker returns must not change.

The handler takes the first selected row from gridView1. It reads one cell into t1, then reads name, kind, reference, owner and the other fields straight into the selected* fields. At the end it copies t1 into selectedCode and sets pickResult to 1. If anything throws, the catch block takes over. Only this one value goes through a temporary, and its name hides that it is the code. I'll rename it to code, which matches selectedCode, and leave everything else alone. That covers the string.Empty initialiser, the GetRowCellValue call with its StringTable key, the order of the reads, and the exception path. Other files in the same pass rename z, ap, r and t the same way, so this follows the current cleanup style.

I could drop the local and assign to selectedCode directly. I won't, because that changes the order of side effects if a later read throws. Right now selectedCode stays untouched when the catch runs. A test should select a row and check that selectedCode and pickResult are unchanged.